The scale mode options page lists its modes as display text, but the setting behind it is an enum. The page needs the selected mode shown as its listed text, and a picked entry stored back as the matching mode. A selection that goes empty while the list is being rebuilt must leave the stored mode alone instead of failing or resetting it.

The presenter already has ConvertToTextFromScaleMode and ConvertToScaleModeFromText, and it builds ScaleModeStrings, but nothing lets the XAML binding pass through them. I'll add a small IValueConverter in this namespace, marked with ValueConversion from EnumType to string, that calls those two statics. I won't copy the mapping into the converter. The presenter's helpers stay the one place that knows the text for each mode, so the list entries and the shown value can't drift apart.

The edge case is ConvertBack getting null. When ScaleModeStrings is swapped for a new list, the ComboBox briefly clears its selection and pushes null back. Casting that and converting it would fail or write a wrong mode, so I return Binding.DoNothing and the source stays as it was. Convert casts straight to EnumType, so a null or unexpected source value would still throw. A test should pin down round-tripping every mode, null mapping to DoNothing, and that rebuilding the list keeps the current mode.